Several branches in the download windows first copy a condition into a one-use local flag, such as hasData, cancelled, hasFile or hasSource, and then test that flag. This makes the code wordier and harder to scan. Each condition should be tested directly, with behaviour unchanged.

In this download window the code often copies a condition into a one-use bool before the if statement. One is hasData, for whether fileStream.Length is greater than 0L in the speed update. Another is cancelled, taken from cancelRequested inside the copy loop. Two more, hasFile and hasSource, guard the Close calls in the cleanup that always runs. None of these locals is read again. Each condition is evaluated once and only at the point of the test, so putting the expression straight into the if keeps the same order of evaluation and the same result. The other windows follow the same pattern with isValid, finished and isMatch, so I am changing them together to keep the style consistent.

I am not merging conditions or restructuring the branches. In the link window, TestUrl is still called once for the check and again for FileName, as the nearby comment says. Folding these calls together could change behaviour, so it is out of scope here. Because this is a pure refactor, a test only needs to confirm the same observable results: speed updates start once data exists, cancelling stops and disposes speedTimer, and cleanup closes only the streams that were opened.